If the service is stopped while the dispatcher is still loading during start-up, the loading thread can go on to start that dispatcher after the stop has already run, or trip over the cleared reference. The result is a service that has been told to stop but brings its dispatcher up anyway, or fails in an unclear way. A stop that arrives during loading should win: the dispatcher must not be started, and start-up should simply end.

Today OnStop calls m_objDispatcher.OnStop() when the field is non-null, hands any exception to Dispatcher.HandleException, and then sets the field to null. The start-up path on another thread calls objDispatcher.Load() and then m_objDispatch.m_objDispatcher.OnStart() through the field. If OnStop runs during Load, the field is null by the time OnStart is reached, so that call probably throws. If OnStop runs between the read of the field and OnStart, a stopped dispatcher may be started again. Nothing orders the two threads.

I'll add a private lock object and put the whole body of OnStop under it. On the start side, after Load I take the same lock and check whether the field still refers to the local objDispatcher. If it does not, a stop has cleared it, so I return before OnStart and before StartRemoting. Otherwise I call OnStart on the local reference. Comparing against the local is clearer than a separate "stopping" flag, because the field being cleared already means the service is ending. I keep Load outside the lock because it may be slow and should not block a stop. Holding the lock across OnStart means a stop waits until start finishes and then stops a fully started dispatcher. A test should stop during Load and check that OnStart is never called, and should check that a stop arriving after OnStart still calls the dispatcher's OnStop.